When an ODS spreadsheet is read, a row written once with `number-rows-repeated` comes out as a single row. Identical rows go missing, and every later row moves up. For example, two "same" rows, two blank rows and a "last" row should give "same", "same", two empty lines, then "last". Each repeated row should appear as many times as it stands for, so the CSV matches the sheet's layout.

The ODS path matches each `table:table-row` with OdsRow and walks its cells. It honours `number-columns-repeated`, capping the column step with Math.Min(repeated, 16384). It ignores the row element's own attributes entirely, because OdsRow captures only the body. Writers such as LibreOffice compress runs of identical rows, and blank runs especially, into one element with `number-rows-repeated`. So we emit one row where there should be several, and everything below shifts up. I'll add a named `attrs` group to OdsRow, the way OdsCell already captures its attributes, and read the count with a second regex, RowsRepeated, alongside Repeated.

After a row's cells are placed, I loop count−1 times. If `rows` holds an entry for the current row, I copy it to row+1, then advance `row`. A blank repeated row has probably never been stored in `rows`, so the loop only moves the index forward, and ToCsv should turn the gap into empty lines. That still needs a check. Sharing the same row object between indices is fine as long as nothing mutates earlier rows afterwards. A missing attribute means a count of 1, which leaves today's behaviour unchanged. The test should salvage a truncated .ods with a repeated text row, a repeated empty row and a final row, and expect exactly "same\nsame\n\n\nlast\n".